The stage select's tutorial can't run. A player who has finished the first tutorial should be walked through the stage prepare window one part at a time on the tutorial stage, and then start that stage. Once in the stage, the lessons should follow in order. First comes moving, with a hint on the stick and the action buttons locked. Next comes attacking when the goblins arrive. Last come the skills, whose buttons open after the first goblin falls.

Today the tutorial UI lacks the pieces these steps need: the highlighted parts, the lock icons and the hint effects. This second tutorial matters because it teaches new players how to prepare for and play a stage.

In the setup, the "ui_tutorial_base" prefab fills `m_vTutorial` with a single panel, "tutorial_join_stage". That panel holds the first tutorial's stage button. Nothing builds the second panel, the prepare-stage one, or the `m_vExplainObjects` the controller walks through. The in-game stick's buttons never get their `m_vLock` or `m_vTutorialFX` objects dressed, and the stick's `m_vJoystickFX` is left as is. The stage select UI never gets its `m_vPrevIconSprite` filled. The tutorial controller probably reaches for these, so the second tutorial either fails or shows nothing.

For the tutorial base, I'll fill `m_vTutorial` with both panels. The explain objects go under "tutorial_prepare_stage", and their names come from the controller's nested `TM_ExplainObject` type, so names and order follow the game's own definition instead of a list I'd have to keep in step. Each explain gets a "tutorial_focus" sprite, and only the first starts active so the steps show one at a time. The whole prepare panel stays hidden until the controller shows it.

Three steps take input differently. The first explain, the stage button, carries its own `TM_StageCtrl` for stage 10100. A touch there runs `DoSTAGE` to open that stage's prepare window, and then `OnNextSTEP` to advance. I add the second delegate to the same `UIEventTrigger` that `Touch` leaves behind, so both run on one click, with the window opening first. The last explain, index 6 and the start button, calls `DoStartStage`. The steps in between advance through the main trigger, which the controller probably already handles. Relying on index 6 ties me to the enum having seven entries in that order, and the test's name list will catch it if that drifts.

For the in-game stick, I add a small `Marks` helper that takes pairs of a field name and a sprite name. For each pair it puts a `UISprite` on the object and hides it, which matches "hidden until the lesson shows it". Each button gets "icon_lock" and "fx_tutorial", and the stick gets "fx_tutorial_hand". Using pairs keeps both call sites to one line and avoids a pair of near-identical loops. The stage select's `m_vPrevIconSprite` gets twelve "prev_icon" children, one per stage icon in a chapter. I build the names with `Array.ConvertAll` over a twelve-element array.

The existing first-tutorial test needs two adjustments. It should set "Tutorial 0" to 0 itself, so it no longer depends on whatever earlier tests left in PlayerPrefs. Its expected first page in the stage now becomes the move lesson (msg_4) rather than the attack lesson (msg_3), since the stage's lessons should open with moving.

A new test should set "Tutorial 0" to 1 and "Tutorial 1" to 0, then enter the stage select. For each of the seven explains it should check that page msg_6 through msg_12 appears and that the explain shows "[tutorial_focus]". On the last step it should check that the prepare window shows the image for stage 10100. It touches the explain itself on steps 0 and 6 and the main trigger otherwise. After the last step it should assert that "ui_stage_10100" loads and that "Tutorial 1" is recorded as 1. It should then follow the in-stage lessons: the move page together with the stick's "fx_tutorial_hand" hint, then attacking, then the skills with their buttons unlocked.